Some local variable names in the truck gameplay script are misleading. The index read from the "SelectedBus" preference is called `rand`, though nothing about it is random. The PlayerPrefs key for a level's stars is called `name`, which also hides MonoBehaviour's inherited `name` property. Rename them so the code says what it means, with no change in behaviour.

In InitFreeModeRickShaw, the loop reads PlayerPrefs.GetInt("SelectedBus") into a variable named `rand`. It then compares `i` against it to decide which rickshaw to activate and place at FreePositions[0]. The value is a stored selection, not a random number, so I'm calling it `selectedBus`. In MangingStars, the key "Star" + LevelNo lives in a local named `name`. That local hides the `name` property every MonoBehaviour inherits, which is easy to misread. I'm calling it `starKey` and updating the GetInt read and the SetInt write that follows the checkStars < newStar comparison.

This is a rename only. The key strings, the comparisons and the stars and coins logic stay the same, so the PlayerPrefs data players already have is still read the same way. I'm renaming in place instead of restructuring, for example by hoisting the SelectedBus read out of the loop, so the change stays purely cosmetic. Tidying method names like MangingStars is also out of scope. There's nothing new to test. It's enough that the script compiles and that a saved "Star" value and the selected rickshaw still load as before.